Two tests in the VerticalAdMigrator test suite, the Overwrite rule test and the Delete rule test, each repeat the same block of registry setup. That block writes General A and B, Colors X with a Sub\V value, and Dialogs\Open Size. One copy writes into the source profile with "source" and the other into the target profile with "target". The duplication makes the tests harder to read, and the two copies can drift apart when the fixture layout changes. I want one shared definition of this fixture that both tests use, with test behaviour and assertions unchanged.

Right now the Overwrite test opens SourceProfile("General") and sets A and B. It then opens SourceProfile("Colors"), sets X, creates a Sub subkey holding V, and finally sets Size on SourceProfile(@"Dialogs\Open"). All of these are written with "source". The Delete test does exactly the same sequence against TargetProfile with "target". Only the profile accessor and the string differ, so this is plain copy-paste. If the fixture layout changes, someone has to remember to edit both places.

I'll pull the sequence into a private static helper. It takes a Func<string, RegistryKey> that opens a subkey in the profile, plus the value to write. The Overwrite test then calls it with subKey => SourceProfile(subKey) and "source", and the Delete test with subKey => TargetProfile(subKey) and "target". An alternative is a boolean or enum saying source versus target. Passing the accessor is cleaner, though, because the helper never has to know which profiles exist. It also keeps the instance methods SourceProfile and TargetProfile out of a static helper. Lambdas over those methods are also enough to bridge the static/instance gap. The helper needs System for Func, so I add a using System directive. I'll add a short summary comment naming the keys and values it writes, because the assertions in the tests rely on that exact layout.

Behaviour must stay identical. The helper keeps the same disposal pattern: General and Colors sit in using blocks. The Sub key from CreateSubKey and the Dialogs\Open key are not disposed, exactly as before. I'm not changing that here, so the helper writes the same keys in the same order. The target-side setup in the Overwrite test is different: it writes only some values. It stays inline and does not use the helper.

No new test is needed; the existing assertions are the check. For example, Delete still expects a null Colors X, "target" left at Colors\Sub V, and no Dialogs key. If those assertions pass as before, the helper reproduces the old fixture faithfully.